The border-pushing method in the rectangle logic measures a node's offset from the centre after subtracting the node's ia() value on both axes. This skews the computed position, so nodes end up pushed toward the wrong place. Offsets should be measured purely from the centre.

In ww, dx and dy are currently formed as the node position minus the centre, minus node.ia(), on each axis. Subtracting the same scalar from both axes shifts the offset diagonally, so the result no longer matches the true offset from centre. That skewed offset also feeds the outer-rectangle check that clears the result to zero, so a node near the edge can be wrongly treated as inside or outside. I will drop the ia() term so dx and dy are plain centre-relative offsets, and update the summary comment, which currently documents the reduction.

I am not replacing it with a per-axis or otherwise adjusted correction, because the rest of the method reasons in centre-relative terms against width / 2 and height / 2. Whether ia() is needed somewhere else probably still needs a look. Tests should cover a node exactly at the centre, a node just inside and just outside each half-extent, and a node with nonzero ia() whose result must not depend on that value.